The view code no longer builds against the current hole-visibility and project API. The print routine's legend checks for the hole colour, hole state and flags legends use names that no longer exist. So do the "show collars only" action, the Ties layer lookup used to size the tie legend, and both loading-rule apply handlers. The code needs to compile again without changing behaviour. Printing should still stack each legend the user has switched on, collars-only should still leave just the collars visible, and the water conflict warning should still appear before rules are applied.

Right now the print path asks HoleVisibilityMgr.IsVisible for SPHoleVisibilityType.ColourLegend, StateLegend and FlagLegend. For each one that is on, it calls the matching SPHoleViewObj print method and then moves startY down by 50 so the legends don't touch. The collars-only handler clears all hole data and calls SetVisible with SPHoleVisibilityType.Collars. The tie legend calls LayerManager.LayerByID with LayerID.Ties. Both loading-rule handlers call _Project.ShowConflictWaterWarning(this). None of these names or signatures match the current API any more, so this file is one of several that stop compiling together. The screen-side legend hooks, the grid and axes toggles and the scan-surface code need the same kind of fix in their own files.

The fix is to point each call at the current member with the same meaning. ColourLegend becomes HoleColorLegend, StateLegend becomes HoleStateLegend, FlagLegend becomes FlagsLegend, and Collars becomes HoleCollar. I don't want to keep old aliases in the enum. Two names for one visibility bit would let the print path and the on-screen path drift apart again. That drift already shows elsewhere: the on-screen state and flag legends are gated on HoleState and Flags rather than on the legend entries. After this change, printing and the screen both check the same legend members, so a printed page matches what the view shows.

LayerByID now takes an int, so I cast LayerID.Ties to int and leave the enum alone. I don't add an overload to LayerManager. It is probably shared code, and a cast here is the smallest change. ShowConflictWaterWarning now needs a second argument, and I pass -1 in both handlers. I read -1 as "no specific item", which matches how these handlers apply rules to a selection or a dialog's choice and not to one hole. I still need to confirm that meaning in the method itself, and check that -1 does not suppress the warning.

Some behaviour must stay exactly as it is. The 50-unit gap between stacked legends stays. The tie line width formula stays at 1.5 plus half a unit per LineWeight step above 1, falling back to 1.0 when there is no Ties layer. The warning still fires before the btnApplyHoles branch check, so both buttons show it. One thing to check: the tie legend block in print is gated separately from the three legend checks. If its condition uses an old visibility name too, it needs the same treatment. The screen side now uses TieLegend.

Tests should print with each of the three legends on alone and all together. Each should appear only when its own flag is set, stacked with the gap between them. The print should match the on-screen legends for the same settings. Collars-only should leave exactly the collar flag on after clearing hole data. Both apply buttons should raise the water conflict warning once before rules run, and only btnApplyHoles should limit the rules to the current item selection.